The bounding box computed for online-library symbols comes out wrong. GetBBox reads each shape string, and the only name it keeps for a shape is the raw tag ("R", "E", "L", "PG", "PL", "PT"). Its branches test for shape names such as "Pin" and "Line", so those branches never fire for library shapes. The line endpoints are also read with X and Y swapped. Symbols imported from the online library should get a box that really spans their rectangle, ellipse and line geometry, and that box should be correct on both axes.

The `data` table in this file tells GetBBox how to split a '~'-separated shape string. Field 0 is the tag, stored under "net", and the later fields go under names like x, cx, startX or pointList. The code that uses the table compares dataN["net"] against names like "Pin" and "Line". A tag such as "L" or "PL" never equals those names, so no geometry feeds the min/max values. Inside the Line branch, startY and startX are also read in swapped order, and so are endY and endX.

I would rather not rename the branches to match the tags. The tags are short and shared with other tables, and the branch names probably mean something elsewhere in GetBBox. So I give each table entry its own 'net' value: R is Rectangle, E is Solid, L is Line, PG is Polygon, PL is Pin and PT is Pth. The caller then overwrites dataN["net"] with that value, falling back to the raw tag through `??`. Entries like P, T and A have no 'net', so they keep the tag and still match nothing, which is the same as today. This fix only helps if the caller really applies the table's 'net'. I also need to put the Line branch back into X-then-Y order, and I should check that the remaining branch names match what GetBBox tests.

A test should load a known symbol through ShowLCSchSymbol and assert its BoundingBox. The box, ellipse and line span x 385..415 and y 290..310, and the pins are left out, so the result should be 0, 0, 30, 20. A swapped axis or a branch that never fires would make that assertion fail.